If the app is paused and resumed after a match has already ended, for example after I surrender, the resume logic still runs against the finished board. The "You lose" result shown at the end should stay exactly as it was through a pause and resume.

When Board resumes from a pause, it returns early only when pauseTime is still DateTime.MaxValue. Otherwise it computes the time elapsed since pauseTime and applies it to the match, whether or not a game is still being played. After a surrender through onClickedFlag, the board has already shown "You lose". A resume at that point probably charges the paused seconds to a clock that should be frozen, and that could end the game a second time or change what the result text shows. The clean fix is for the resume branch to also return when isPlaying() is false. That is better than resetting pauseTime when the game ends, because the guard covers every way a match can finish.

The test for the surrender flow should pin this down. It checks that "You lose" is shown, then pauses the engine. Because pauseTime is private and a real five-second wait would be slow, the test sets it by reflection to five seconds ago. It then resumes and asserts the text is still "You lose". The existing lobby and preference checks should run afterwards unchanged, so any side effect of the stray resume that reaches stage unlocking or hearts would also fail the test.